When the installer cannot write the user key and EULA hash into settings.json, it only logs a warning and still reports success, so the add-in is left unable to authenticate. The install should fail visibly in that case, and a test should prove it.

Today the settings step in InstallationService sits in a try/catch that logs "[WARN]" and carries on. The comment there says settings and registry failures are both warnings because the add-in files are already in place. That reasoning does not hold for settings.json. Without the saved key and EULA hash the add-in cannot authenticate, so a "successful" install is broken in practice. I want the catch to log at "[ERROR]" level and rethrow as an InvalidOperationException. The message should say the user key could not be saved, and the original exception should stay as the inner exception. The registry step that follows stays a warning, because losing the uninstall entry does not stop the add-in from working. The comment needs rewording to match.

The test should pin down that Install throws InvalidOperationException when the settings update fails. To force the failure, I pre-create the settings file at RevitSettingsDefaults.SettingsFilePath with content the update step probably cannot handle: a boolean REVIT_AGENT_ENABLE_DYNAMIC_CODE value. I call Install with a valid UserKey and version "2025". It is worth checking that this content actually reaches the catch and is not rejected earlier by some other validation.